Removing a Lua handler from a C# event does not work. If a script does `SM.sceneLoaded = SM.sceneLoaded + A` and later `SM.sceneLoaded = SM.sceneLoaded - A`, A should stop firing on the next scene load. Any other handler, such as B, should keep running. Re-adding A should make it fire again, after B.

This matters because scripts that subscribe and unsubscribe as screens open and close pile up stale callbacks. The same should hold for every generated Lua-backed delegate: DOTween getters and setters, Unity callbacks, and the Action/Func wrappers.

Every generated wrapper class in this file holds its own copies of the same three public fields: `func` (the LuaFunction), `self` (the optional LuaTable), and `method` (a MethodInfo). Each class also has its own `hasSelf` flag. The single-argument constructor clears `hasSelf`, so `Call` pushes no self table. The classes share a name pattern but have no common type. Any code that inspects a multicast delegate can only see the invocation target as an `object`, so it has no typed way to ask which Lua function sits behind a given entry.

That is probably why subtraction fails. To remove `A`, the removal path has to walk the event's invocation list and find the entry whose target wraps the same Lua function, and perhaps the same self. With a couple of dozen unrelated wrapper types spread over several files, it cannot do that generically. A freshly built wrapper for `A` is a different object, so plain `Delegate.Remove` against a new delegate never matches, and the handler stays attached.

I'll put those three fields on one shared base class and have every wrapper derive from it. I'll delete the per-class declarations so the fields aren't hidden and stay one set of storage. Every constructor and `Call` body keeps using `func`, `self` and `method` by name, so the bodies need no edits. I considered an interface with properties, but that would mean adding accessors to every class for no gain. Reflecting on a field named `func` would work without touching the classes, but it is slow and breaks silently if a field is renamed. A base class lets the removal code do a simple type test and read the fields directly. `hasSelf` stays on each class for now, since its default and how the constructors set it are per-class concerns.

Some edge cases matter. How two LuaFunction references count as equal still needs a look: by object identity or by the underlying registry reference. The same Lua function reaching C# twice may come back as distinct wrapper objects. Whether `self` must also match is a choice the removal code makes. I'd expect a handler added with a self table not to be removed by the bare function. Removing a function that was never added should leave the event as it was. Removing the last handler should leave the event empty rather than erroring.

This does not stop at this file. The wrappers for Color, Quaternion, Vector2/3/4, double, float, int and the rest get the same treatment. The base class has to exist with exactly those three public fields. The generator that emits these classes must emit the base type, or the next regeneration will undo the work. The removal logic in the delegate factory has to be written or updated against the base type.

The test should drive a real event from Lua. Add A and B to `SceneManager.sceneLoaded`, subtract A, load a scene, and record what ran. Then add A back, mark a separator, and load again. Finally subtract both so the test leaves no global handlers behind. The recorded string should read "B|BA". That pins down that removal drops only the matching handler, that the others survive, and that a re-added handler fires after the existing ones.